The manikin PC status object in the WPF instructor console does little today. SetupParameters and StopClientInfoPoll are empty, so the link box and manikin state never follows the simulator. Nothing says which clients are connected to the simulator. When the engine or link state flips, no one is told. The status pane needs to show, in words and kept current, whether the simulator engine and the link box/manikin are connected and which client kinds are registered. It also needs to stop polling cleanly when the program closes.

Right now the class holds two flags, SimEngineConnected and LinkboxAndManikinConnected. They are flipped by SimEngineLostConnection, SimEngineReconnected, LostConnectionWithLinkboxOrManikin and TrackStatus, and each flip except TrackStatus's is logged. Nobody can observe a flip except by reading the flags. SetupParameters carries only a placeholder comment and does nothing. StopClientInfoPoll is also empty, even though its summary says it stops asking the simulator for clients' status. So the link box state is only ever set if some other code calls these methods, and client information is never fetched.

I'll add a StatusChanged event and raise it from every setter. For the link box, I'll mirror the "MM linkboxConnected" and "MM manikinConnected" booleans from "CL" the same way the other view models do, through createServerMirrorParameter with SIMULATION and SEND_AS_IS. A value listener calls TrackStatus when the value is true and LostConnectionWithLinkboxOrManikin when it is false. That reuses the existing methods, so logging and notification stay in one place. One catch is that either parameter going true marks both as connected, even if the other is still down. That is probably acceptable for now, since the flag is shared, but it deserves a look. For clients, there is no parameter to follow, so I'll poll NetClientManager.getRegisteredClientInfos on a System.Threading.Timer. The timer starts at once and repeats every PollSeconds, which defaults to 10. An IOException from that call is logged, and the last known list is kept rather than cleared. SetupParameters calls StopClientInfoPoll first so a second setup doesn't leak a timer, and StopClientInfoPoll disposes the timer and nulls it.

The event fires on whatever thread saw the change: the timer thread, or the parameter listener's thread. I'll document that and leave marshalling to the pane. Base_VM already offers OnUI for that, and this class should not take a dependency on the UI. Describe builds the text for the pane: the engine state, the link state, and the client types joined with commas. Clients is replaced wholesale rather than mutated, so a reader on another thread sees either the old list or the new one.

A test should set PollSeconds, call TrackStatus and LostConnectionWithLinkboxOrManikin, and check that StatusChanged fires and that Describe reads "connected" or "lost" correctly. It should also check that StopClientInfoPoll can be called twice and that an IOException during the poll leaves Clients unchanged. The pane that consumes StatusChanged, and the shutdown path that calls StopClientInfoPoll, still need to be wired up elsewhere.